The connection test for the central database server reports "🟢 Connexion réussie ! Base de données centrale opérationnelle" even when the server cannot be reached. A timeout or refused connection should be reported as a failure naming the unreachable ip and port, so users are not misled.

In the reachability check I open a TcpClient and call BeginConnect(ip, port). I then wait at most two seconds on AsyncWaitHandle. Any exception is swallowed by the empty catch. When the wait times out, or the connect throws, nothing returns inside that block. Control then reaches the final return, which yields true with the success message and the order count. The comment even describes this fall-through. A refused connection probably completes the wait handle quickly, so success is true, and then the connect throws inside the if and lands in the same catch. So every failure path ends as "connexion réussie".

I'll add a return right after the try/catch: (false, "🔴 Serveur injoignable ({ip}:{port})."). This covers both the timeout and the caught exception, and I'll update the comment to match. I'm keeping the empty catch rather than reporting exception details, because the user only needs to know which address failed.

I still need to check that the successful path inside the if returns on its own. Otherwise a working connection would now hit the new failure return. Tests should cover a closed port, which should give false with the ip:port message, and a listening port, which should keep the existing success result.